The handbook's full-text search keeps returning articles in stale form. When an article is updated, its old text can still be found, and the new text may not match. When articles are deleted, they can still turn up in results. Search should always reflect the articles that are currently stored, so users do not land on outdated or missing handbook content.

Today UpdateHandbookFTS strips HTML from the article content, lowercases it, and calls Connection.Insert on the item cast to HandbookArticleFTS. That insert lets the FTS table pick its own docid. From the new comment, the triggers on the article table delete index rows by docid=old.rowid when an article is updated or deleted. Because the index row's docid has nothing to do with the article's rowid, the trigger probably removes nothing, or removes the wrong row. Stale entries then remain in the index. The fix is to give the index row the article's rowid as its docid. The caller already has rowid where it passes item[0], so I add it as a parameter.

sqlite-net's Insert cannot set docid, so I write the INSERT by hand. I name the table with typeof(HandbookArticleFTS).Name and list the columns Id, ParentId, ArticleOrder, Title, Content, Level and Cipher. Those names have to match the FTS mapping, which still needs a check. The test should store two articles and update one. Searching for the new word should find only that article. After the table is cleared, searching for "crane" should return nothing.